Records loaded from the database through these readers come back marked as new. This affects the code paths that fill Make, Make/Model, Model and NavigatorNumber. Saving one of them afterwards treats it as an insert instead of an update. Records read from the database should be flagged as existing rows so that later saves behave correctly.

In each of these loaders the code walks a linked chain of objects. It advances `last` to `last.Next` as needed, then copies the row's columns into `last.Property`: Make, Make and Model, Model, or NavigatorNumber. Nothing tells the object it came from storage, so `IsNewRecord` keeps whatever value the object started with. That is probably true, since these objects are probably new by default. Persistence logic that branches on `IsNewRecord` would then try to insert rows that already exist.

The simplest fix is to clear the flag on the row object just before it is filled from a database row, in each of the four loaders. Setting it inside the per-row fill keeps it correct for every element of the chain, not just the head. Objects that were never populated from a row stay new. A test should load a few rows through each path and check that every resulting object reports `IsNewRecord` as false. It should also check that a freshly constructed object still reports true.